The comment on the SQLITE_BUSY catch in DataContext's disposal path is cluttered with a numbered prefix, a "MASTER ISSUE" header and an assertion-style REQUIREMENT/SOLUTION block. Rewrite it as a short plain explanation of why the busy error is logged and then swallowed. Runtime behavior should stay exactly the same.

In DataContext, the catch for SqliteException filtered on SqliteErrorCode 5 (DB_BUSY) logs the exception through Logging.GetLogger(GetType()).LogError with the "[JCX-4254] Failed to release SQLite connection" message and then lets the finally block run. The logic is fine. The comment above it is the problem: it has a stray "1)" numbering, a "WHY:" label, and a "MASTER ISSUE ... Assertion failed: REQUIREMENT ... SOLUTION" block. That reads like a tracker template, not an explanation, and it says the same thing twice.

I'll keep the part that matters: disposal can still see SQLITE_BUSY after application-level retries when another connection holds the database, and the error is logged before being swallowed so the contention shows up in diagnostics. The ticket tag already sits in the log message text, so it doesn't need repeating in the comment. The catch filter, the log call and the finally block stay as they are. Because nothing runs differently, there is no new test to write.